The client fails on runtimes without ClickOnce, such as Mono. These runtimes lack ApplicationDeployment, so version lookup and the data-path logic break with a type-load error. They should behave like an ordinary, non-network-deployed install instead of crashing. Separately, the list of bundled third-party files that the extensions helper skips should also cover the PdfSharp assemblies, alongside Telerik, CommandLine and the others.

Right now the version lookup in this extensions class checks ApplicationDeployment.IsNetworkDeployed directly. When that is true, it reads ApplicationDeployment.CurrentDeployment and returns its UpdatedVersion when both are non-null, and otherwise falls back to the assembly version. On Mono the type does not exist. So as soon as the JIT compiles a method that touches ApplicationDeployment, it throws a TypeLoadException, and that method is the whole version method, not just the guarded branch. Wrapping that method in a try/catch would not help, because the exception is raised before the method body runs. I am moving the ClickOnce access into a small NetworkDeployment class in its own ClickOnce namespace. Its reader methods are marked NoInlining so that only they reference ApplicationDeployment. Its IsNetworkDeployed property catches TypeLoadException and returns false. Its UpdatedVersion property returns null when the app is not network deployed or there is no CurrentDeployment. That lets this method collapse to a single null check. The data-access path resolution also checks IsNetworkDeployed, so it has to switch to the helper as well.

Separately, I am adding a PdfSharp prefix to the file-name predicates, next to the existing Telerik and CommandLine entries, which the surrounding code probably uses to skip third-party files. The prefix is matched case-insensitively with StartsWith. Tests should confirm three things: on a normal .NET non-deployed run the assembly version is still returned, the helper gives false and null without throwing when ApplicationDeployment is unavailable, and a file named like PdfSharp.dll is matched.